The Floppy Bord bird preview colours its body and beak by calling the HSL-to-RGB colour helper through the fully qualified osu.Helpers path. Other Floppy Bord files now draw their colour conversion from the GeckoEngine colour helper. This preview should do the same, so that the random, rainbow and custom colour modes all produce their preview colours through one shared helper instead of two. What the preview shows should not change.

In the preview update, each branch sets StartColour on previewBodySprite and previewBeakSprite. The Random branch uses fixed hues, 0.15 for the body and 0.08 for the beak. The Rainbow branch uses hue and beakHue, where beakHue wraps back below 1. The custom branch reads ConfigManager.sFloppyBordBodyHue and sFloppyBordBeakHue. All six calls go through osu.Helpers.ColourHelper.HSL2RGB with saturation 0.85 and lightness 0.55. The sibling bird file already brings in ColourHelper as an alias to GeckoEngine.Helpers.ColourHelper, so the preview is the place that still ties itself to the old location.

I'll add the same using alias here and shorten the six calls to ColourHelper.HSL2RGB. I'm using an alias, not a plain `using GeckoEngine.Helpers;`, because other files in the project import osu.Helpers as a namespace. An alias settles which ColourHelper is meant without ambiguity, and it matches what the bird file does. I won't touch the arguments. I'm assuming the GeckoEngine HSL2RGB takes the same (hue, saturation, lightness) doubles and returns a colour that StartColour accepts. That needs a quick look before building, as does whether its hue range is also 0 to 1.

Nothing in the mode branching changes. The wrap of beakHue stays as it is, so the hue that reaches the helper stays below 1. A test, or a manual check in the options panel, should confirm three things. Random mode still shows the yellowish body and orange beak. Rainbow mode still cycles smoothly across the wrap point. Custom mode matches the slider values loaded from config.